When the Final Shots cursor data option is switched on in the report, the generated HTML shows the "Cursor Data" heading but no cursor table under it. The cursor values the user asked for disappear. The section should show the heading with the cursor table directly below.

In the report builder, ___ReportForm_Test_Results_Cursor_Data() produces the cursor table HTML into msg. When that is non-empty, the code calls Utilities.ReportAddHeader for "Cursor Data" and assigns the result straight back to msg. That overwrites the table, so Add_Data_To_Array gets only the heading. The fix is to append the existing msg after the header text. That keeps the header-numbering counters and the call to Add_Data_To_Array unchanged. I could add the header and the table as two separate array entries instead, but a single concatenated entry keeps the header and its content together in one fragment. Other sections that call ReportAddHeader the same way probably deserve a look for the same overwrite.

The test in this file pins down the behaviour. It builds a controller with ShowTable_C1 enabled, a C1Time set, and Final_Shots.Cursor_Data turned on. It then asserts that the generated HTML contains both "Cursor Data" and "Cursor 1". The second assertion is the one that fails under the current code.